In the smoke sensor view, after one run has been played and stopped, the next run stops redrawing its graphs. The samples still arrive and points are added, but the Y axis no longer rescales to them, so the curves sit off-scale or look frozen. This happens even when the first run is a plain one with the slot mode boxes left blank. Every Play should redraw the graphs to their samples, however many runs came before. The smoke view test should also cover this sequence of runs.

On Play, OnClickStart locks the input boxes, clears the spectrum buffers, calls InitGraphCurves, then starts and subscribes the raw stream. OnClickStop clears the curves and also stops the thread that redraws them. Nothing on the Play path starts that thread again. So the first run gets its redraw, and every later run adds points to curves that nobody rescales or repaints. The existing test misses this because it plays only once. It checks the point count, that the values vary, that the slot A axis is visible, and that no points arrive after Stop. Nothing in it catches a stale axis.

The fix is to restart the redraw thread in OnClickStart, right after InitGraphCurves and before Start_RawData, by calling PowerCalculationThreadStart. The doc comment should then say that Play sets up the curves and their redraw thread, which OnClickStop clears and stops. I prefer this to leaving the thread running through Stop, because Stop is meant to halt plotting. The test already expects the point count to stay the same after Stop. Restarting on Play keeps the two symmetric. One thing I still need to check is whether PowerCalculationThreadStart is safe to call when a thread might already be running, for example on the very first Play.

In the test, before the real run, I do a throwaway Play and Stop with both slot mode comboboxes set to SelectedIndex -1, pumping events once in between. Then I run the existing slot A 32-bit sum scenario. While it plays, I read the Scale.Max of the Y axis that x1Line uses and assert it is at least the largest plotted value. That pins down the redraw on the second run, since a stale axis would leave its maximum below the samples. The existing assertions should still hold.